The code in `AddTip` that builds the tooltip's "Needs:" line is more verbose than it needs to be. It builds a temporary list and then an array. I'd like it expressed more compactly. The tooltip text must stay exactly the same for every input, including when there are no needs.

Right now `AddTip` loops over `needs`, copies each `NameReadable` into a temporary `List<string>`, and converts that to an array for `string.Join`. It uses `null` when the list is empty, so `Tooltip_UI.JoinLines` gets no needs line. Nothing is broken; it is just noise around a one-step projection. I'll use `needs.ConvertAll(goodsType => goodsType.NameReadable)` and pass the result straight to `string.Join`. I'll test `needs.Count` directly instead of the count of the copied list. The two counts are always equal, so the empty case still yields `null`.

The risk is overload resolution. The resulting `List<string>` has to bind to the `IEnumerable<string>` overload of `string.Join`. If it bound to `params object[]`, the line would print the list's type name instead of the goods. That overload should exist on the project's scripting runtime, but I still need to check that. A null `needs` throws in both versions, so that does not change. A test should pin the tooltip text for zero, one, and several needs, checking the ", " separator and the "Needs: " prefix.